The DateLensControl code is hard to read and carries clutter that makes maintenance harder. This file has unused namespace aliases. It qualifies an enum through its full namespace and class path. It uses terse or misleading local names, such as a single-letter distance variable and a local bool named like the Match property. It copies a field into a local of the same name. It uses redundant "? true : false" ternaries on boolean expressions. I want this cleaned up so names say what they mean and redundant code is gone. The control's behaviour must not change.

This file is part of the partial class DateLensControl. It opens with two aliases, RDO for Redemption and SIO for System.IO. Both namespaces are already imported directly by the using lines just above them. Nothing in the parts of this file I'm editing uses RDO or SIO, so they are probably dead. I still need to search the rest of this file for any RDO. or SIO. qualifier before I drop them. If one turns up, I'll change it to the unqualified name rather than keep the alias.

In the mouse-down path, the Outlook interaction check spells out DateLensApp.DateLensControl.InteractionMode.Outlook. The code is already inside DateLensControl, so InteractionMode.Outlook resolves to the same nested enum. The other partial file compares against InteractionMode.Ink the same way. In the mouse-move handler, the loop that finds the closest appointment keeps TinyRectDistance in a variable named d. Elsewhere in the file, d usually means a date. Renaming it distToRect makes the comparison against distClosest easy to follow. The -1 sentinel and the strict less-than that picks the closer rectangle stay as they are.

There are two spots where CalculateDateHeight(activeDate) is followed by "int dateHt = this.dateHt;". The local shadows the field and copies it right after the call that updates it. With the local gone, the later uses of dateHt in the AnimateDetailAppt arguments bind to the field and read the same value. This only holds if CalculateDateHeight writes this.dateHt, which the old copy strongly implies. I'll check that before relying on it. In the match-rectangle branch, a local bool named Match shadows the Appointment property of the same name. I'll rename it to matched. The value is still read before ClearAppointmentMatches runs, and that order is what matters.

Every RelayoutRequest call passes "animationSpeed != DateLensAnimationSpeed.NoAnimation ? true : false". The comparison already yields a bool, so the ternary only adds noise. I'll pass the comparison directly. I could go further and pull this into a helper property, but that is a new abstraction for a cleanup pass. The plain expression is already short, so I'll leave it as an expression at each call site.

This is part of a wider naming pass across the partial class. Other files rename matchPen1 and matchPen2 to exactMatchPen and inexactMatchPen. They also give DrawDate's locals meaningful names in place of containsMidnight, leftMark and rightMark, remove the unused LoadImages2, and drop stray #region markers. Renaming the public static pens means every reference in the project has to move with them, so I'll grep for the old names. Nothing in this file changes a public signature. Every rename here is local to a method, so callers outside it are unaffected.

There is nothing new to test, since behaviour should be identical. The build has to pass with the aliases removed, which proves they were unused. Beyond that, the existing checks should confirm a few things. Hovering still picks the nearest tiny appointment rectangle. Clicking the match rectangle still toggles the match based on the state before the click. Opening an appointment's detail view still animates to the same rectangle below the date header. Expanding or collapsing days, weekends and weeks still animates, or jumps when animation is set to NoAnimation.